Several public methods in the wall-drawing script force every caller to spell out arguments that almost always carry the same value. Examples are the colour value in clearSelectWallRelationWallStatus, the mobile-anchor and drag-end flags in OnTapDrawRoomPoint, and the wall in OnTapPoint. Callers should be able to leave these out and get sensible values. Existing calls must keep working exactly as they do now.

Today clearSelectWallRelationWallStatus needs both selectWall and the int a, which goes straight to SetUITextureColor. OnTapDrawRoomPoint needs isMobileAnchor and isDragEnd explicitly, and only isLocalPosition has a default of false. OnTapPoint needs an AthenaWall even when the caller has none. The fix is to give the trailing parameters defaults: a to 0, isMobileAnchor and isDragEnd to false, athenaWall to null. The same treatment is happening across other classes, such as RefreshFloor, DeleteFurniture and openOrCloseDragArrow, so it makes sense to do these three methods the same way. I choose optional parameters over new overloads. Overloads would multiply entry points, and since the existing calls pass every argument, optional parameters change nothing for them.

Defaults can only go on trailing parameters. isDragEnd sits before isLocalPosition, which already has a default, so isMobileAnchor and isDragEnd both need defaults. In OnTapPoint, a null athenaWall has to be tolerated by the method body, and I still need to check that it is. The chosen defaults should match what most callers currently pass, and I should check that before settling on them. A test should confirm that a call that omits the new optional arguments behaves the same as one that passes them explicitly, for example OnTapDrawRoomPoint(pos) against OnTapDrawRoomPoint(pos, false, false, false).